When the general filter type arrives as "Phone_Alpha", with an underscore instead of a space, the EQ block shows the wrong control layout: it takes the generic branch instead of the Phone Alpha/Allpass one. Both spellings should give the same layout, so the UI stays consistent whichever form the filter type is stored in.

After calling GeneralFilterTypeSelectedEvent, the code checks _generalFilterTypeSelected against "Phone Alpha" and "Allpass" with InvariantCultureIgnoreCase, and swaps the two controls when either matches. Every other value, including empty, falls to the else branch. Ignoring case does not make "Phone_Alpha" equal "Phone Alpha", so a value spelled with an underscore, probably from a serialized or enum-style name, gets the wrong layout.

The smallest fix is to add an explicit case-insensitive Equals check for "Phone_Alpha" to the same condition. I prefer that to normalizing the string, for example by replacing underscores with spaces, because normalizing would quietly change how other values are matched. The comment above the check should no longer call these "literal" strings. Other places that compare against "Phone Alpha" still need a look for the same mismatch. A test should check that "Phone_Alpha", "phone_alpha", "Phone Alpha" and "Allpass" all take the swapped branch, and that an empty value and some other filter name still take the else branch.